In MissionManager, the "unset" sentinels for the stage and timer fields are written as odd expressions like `0 - 1` and `0.0f - 1.0f`. Readers have to stop and parse them. They should read as plain negative literals that match the comments and the rest of the class, with behaviour unchanged.

MissionManager uses -1 as a sentinel in two places. The comments say a negative m_stage tells GetSpringType to reinitialise the stage selection, and a negative m_timer tells UpdateComplete to arm the schedulers. The field initialisers spell these as `0 - 1` and `0.0f - 1.0f`. The reset after the spring TV events and the reset in the clear/reset routine also assign `0 - 1` to m_stage. That same reset routine already writes `m_timer = -1.0f`, so the file mixes both styles for the same idea. The arithmetic form works, but it looks like it might mean something and makes a reader double-check it.

I'm replacing every occurrence with the literal -1 or -1.0f. The values are identical, and the compiler folds the constants anyway. I considered a named constant for "no stage", but the comments already explain the sentinel, and one more name isn't worth it for three uses. No test behaviour changes. If anything, a check that m_stage and m_timer start at -1 and return to -1 after reset would pin this down.